Setting a new password through the invite/registration flow breaks when the password contains characters that carry meaning in a URL, such as '#'. Users should be able to choose any such password and then log in with it. The registration test should cover this case.

ChangePassword in the client service builds the request path by interpolating tempPass and password directly into "/ChangePassword/{userId}/{tempPass}/{password}". A '#' in the password makes everything after it a fragment, so the server probably receives a truncated password or a path that no longer matches the route. Characters like '/', '?' or '%' cause similar breakage. I'll wrap both tempPass and password in Uri.EscapeDataString rather than changing the endpoint to a POST body, because that would also need server-side route changes. Whether the server route decodes escaped '/' correctly still needs a look.

The register test currently uses "Welcome1!", and '!' doesn't break a URL path segment, so the test passes without exercising the problem. I'll switch it to "Welcome#1" everywhere it appears. That pins down three things: the stored user.Password equals the exact unmangled string, the page navigates back to the base URI, and a later Login with that password succeeds.